In the Daedric Huntress skin setup, the material used for the bow is held in a variable whose name says only that it is a second Daedric material. That gives no hint that it is the bow's material, built from the DaedricBowMat asset, as opposed to the body material next to it. This makes the renderer-info blocks harder to read and check, because you cannot tell from a glance whether renderers[1] gets the right material. The variable should be named after what it holds, and nothing should change in how the skin looks or behaves.

Right now the skin code builds two materials. Both are copies of the Commando body's first renderer's default material, made with UnityEngine.Object.Instantiate. The first, daedricMat, is filled from the DaedricMat asset. The second is filled from DaedricBowMat: its main, emission and normal textures come from that asset, its color and emission color are set to white, emission power to 0, and normal strength to 1. That second copy is called daedricMat2. It is then set as defaultMaterial on the renderer info for renderers[1], in the first skin's SkinDefInfo and again in skindefinfo2. The comment next to those infos already says index 1 carries the bow, so the code already treats this material as the bow material. Only the name fails to say so.

The fix is a plain rename to daedricBowMat, which matches the asset it is built from. I am changing only the name and not the structure. I could pull the repeated MainAssetBundle.LoadAsset<Material>("DaedricBowMat") calls into one local, or merge the two nearly identical material setups into a helper. Either would change more than the problem needs and make this harder to review. A rename cannot change runtime behaviour.

Every use has to move together. That means the declaration, the seven setter calls, and the two defaultMaterial assignments for renderers[1]. I will search the rest of the method for any other daedricMat2 I might miss, since a leftover would not compile. The variable is a local, so nothing outside the method can refer to it. daedricMat keeps its name, because it is still clearly the body material, and its assignments stay as they are. The comment above the bow material already names DaedricBowMat, so it needs no edit.

There is no runtime behaviour to test, because the material values and the renderer each one goes to are the same before and after. A successful build is the main check. If I want to go further, a quick in-game look can confirm that both skins still show the bow with the DaedricBowMat textures on renderers[1]. Any existing check that the renderer infos point at the expected materials should still pass without changes.